Touch effect objects share names like "Fire" and "Berserk" with the element buttons. Finding a GameObject by those names can therefore return the wrong object. Tests checking that a tap or Berserk spawned its effect cannot reliably tell the effect from the button. The effects need names that cannot be confused with the buttons.

The scene builder creates the four touch effects with Effect(touchNames[i]), so their clones are named "Fire(Clone)", "Berserk(Clone)" and so on. Those names probably collide with, or are too close to, the names of the element buttons. The tap test and the Berserk ability test look them up through Session.Find, and a plain name makes that lookup ambiguous. I prefix the effect names in the scene builder with "TouchEffect-" and leave the buttons alone. Renaming the buttons would break every "click" command and any test that already refers to them. The tag "Touch", the lifetime and the collider box stay as they are, so game behaviour does not change. Only the names change.

In the tests I switch the Find calls to "TouchEffect-Fire(Clone)" and "TouchEffect-Berserk(Clone)". The other assertions stay as they are: the enemy goes inactive, the score becomes "30", and the damage is 60. These tests now pin down that the actual effect object was spawned, not just that something named "Fire" exists. I still need to grep for any other lookups of the old clone names. Separately, the session state dump now also prints the player's current element next to the lane.